The test checking that a parameter read is refused while regular echo runs exercises the P105 controls on the form started for "1905". It should exercise the P100 read controls instead, so the guard is verified on the intended parameter.

The test starts the form with App.Start("1905", device) and captures the BackColor of textBoxP105. It presses buttonRegularEcho, then buttonReadP105. It expects exactly one message, "Regular echo in progress: Regular echo is currently running!!!\nPlease stop the process.", and an unchanged colour. It then presses buttonRegularEcho again to stop. The problem is the choice of parameter. Probably the P105 controls are the wrong target for this form or device, so the assertion does not cover the read path the guard is meant to protect. I still need to confirm that textBoxP100 and buttonReadP100 exist on Form_main for this setup.

The fix is to swap both names to the P100 pair together. The colour check has to watch the same parameter whose read button is pressed, so the two must stay matched. The message text, the press order and the stop at the end all stay as they are. The test should pin down three things: the echo message is the only message, the P100 box colour does not change, and regular echo is stopped afterwards.